The RxDevice constructor declares a one-use local, idStr, just to hold the captured receiver number before parsing it into Number. It is clutter. It should go, and the number should be parsed straight from the match, with behaviour staying exactly the same. This is part of a wider readability tidy-up.

Right now the constructor matches deviceAlias against RX(\d+)_([a-zA-Z0-9]+). When that succeeds, it copies group one into idStr and then sets Number from ushort.Parse(idStr). The variable is declared at the top of the constructor and is used nowhere else, so it only adds noise. I'll parse m.Groups[1].Value directly and drop the declaration. A wider rework of the parsing, such as switching to TryParse, is out of scope. It would change what happens on oversized numbers, and this is a rename-and-tidy pass.

Edge cases keep behaving as they do now. If there is no match, Number is left untouched. If the digits exceed the ushort range, Parse still throws as before. Nothing else needs to change alongside this. A test only needs to confirm that an alias like RX12_abc still yields Number 12, and that an alias that doesn't match leaves Number at its default.